When the assistant calls a tool or plugin function during a chat, the message's diagnostic data only shows that a call is running and then clears it. Afterwards there is no record of which function ran, what arguments it got, or what it returned or why it failed. Please keep that information in the diagnostics, covering both successful calls and calls that throw. Also make the chat-room summary refresh callable from outside the chat room wrapper. Finally, bring this file in line with the project's move from ReactiveUI Fody helpers to ReactiveUI source generators and drop imports it no longer uses.

When a chat request is set up, the kernel's FunctionInvocationFilters get an ActionFunctionInvocationFilter built from three lambdas. The pre hook assigns a fresh, empty FunctionCall from the DiagnosticData namespace to messageDiagnosticData.FunctionCall. The post hook and the error hook both set it back to null. At best, the diagnostics show a placeholder while a call is in flight. Once the call ends, every trace of it is gone, so a user looking at a message cannot see what the model actually invoked. That is the gap to close.

I want to record the call once its outcome is known, not when it starts. The pre hook is the wrong place to fill anything in, because the result does not exist yet and a failure takes a different path. So I hang the work on the filter's OnFunctionInvoked and OnFunctionException callbacks. Both route into one helper, BuildFunctionResult, and the only difference between them is the text they pass. On success I pass x.Result.ToString(). On failure I pass e.Message. The helper also gets the function name from x.Function.Name, the actual x.Arguments, and the declared parameter names from x.Function.Metadata.Parameters, plus messageDiagnosticData so it writes into the right message. I pass the declared names as well as the arguments because the supplied arguments can leave out optional parameters. With both, the helper can line up what was declared against what was given. One helper also keeps the success and failure records in the same shape.

There are edge cases to settle. A function that returns nothing still produces a FunctionResult, and I need to check that its ToString gives something readable, probably an empty string, rather than a type name. For failures I only take the exception message, not the stack trace, so diagnostics stay readable. If a call is retried or several functions run for one message, each invocation calls the helper. Whether BuildFunctionResult appends or overwrites needs a look, so that multi-call turns are not cut down to their last call.

RefreshSummaryAsync goes from private to public so other parts of the client can ask for a fresh summary. Its protections stay in place. It returns at once when _isRefreshingSummary is already set, and the flag is reset in finally even if the model call throws, so overlapping outside triggers cannot pile up duplicate requests.

The rest is alignment with the surrounding codebase. The ReactiveUI.Fody.Helpers import becomes ReactiveUI.SourceGenerators, matching the other partial files of ChatRoomWrapper, which also drop [Reactive] from properties they implement by hand. The icon update call to GetFirstEmojiOrDefault now names its argument Default instead of defaultIcon. That follows the PascalCase parameter naming seen elsewhere, such as WithNames and WithAllPinned, and the helper's signature has to match. The "💬" fallback stays the same. I also strip the imports this file no longer needs: the Gui exceptions and services, the prompt formatters, smart messages, RAG and tool configuration, seeders, managed identities, resources, data channels, prompt execution settings factories, plugins, responses and embeddings namespaces. Anything still used elsewhere in the partial class has to stay reachable through its own file's imports, and the build will confirm that.

Tests should pin down four things. After a successful invocation, the message's diagnostic data holds the function name, the arguments and the stringified result. After a throwing invocation, it holds the same identity data with the exception message. A second RefreshSummaryAsync call made while one is running returns without issuing another model request. And the icon fallback still yields "💬" when the model reply has no emoji.